Uploaded files that are saved to the database come back one byte larger than the original. An extra trailing zero byte is appended, which can corrupt images and documents and breaks size checks. Stored content should match the uploaded file byte for byte.

Both upload paths allocate the buffer as the stream's Length plus one. The first path goes through oFileUpload.PostedFile.InputStream when HasFile is true, and the second reads oFileUpload.InputStream before querying Common_Accessories for the given ItemID. Each then calls Read with exactly Length bytes, so the last array slot is always left at zero. That padded array is probably what gets written to the database column, so every stored file gains a stray trailing byte. The fix is to size the array to Length exactly in both places. Trimming the extra byte at write time would also work, but it is roundabout when the allocation itself is wrong.

A single Read call is not guaranteed to fill the buffer. I am leaving that alone here, but it still needs a look. Zero-length uploads now give an empty array instead of one zero byte. Other files with the same pattern should be checked too. A test should upload a known file and assert that the stored bytes and length equal the original's.